Two user-management calls in both services behave wrongly. UserPasswordUpdate should work for any user id, including ids well past 16 bits. When it fails, for example because no password is sent, it should answer with the reason instead of failing silently. sSaveUserRights replaces a user's rights for a product. If any row in the batch can't be stored, the user's previous rights must stay exactly as they were, and the call must answer with a message. A column that appears only in later rows must also be saved. Today these cases can corrupt or lose a user's access setup.

Both MasterService and WovenService expose UserPasswordUpdate and sSaveUserRights, and I need them to behave the same. For the password call, the id probably passes through a narrower type or parameter somewhere, so an id between one million and two billion doesn't reach tbs_user_mst intact. I'll carry it as a long all the way to the update. When StrPassword is left out, the call should answer with the exception text, which contains "Object reference", just as other calls in these services answer failures. A successful update should answer empty.

sSaveUserRights probably deletes the user's existing rows for the product and then inserts the new ones one at a time without a transaction. A row that can't be read, such as a non-numeric ModifyId, then leaves the old rights gone and only part of the new set stored. I'll do the delete and all the inserts in one transaction and roll back on any failure. The call answers null on success and the error message on failure. I could check every row before touching the table, but that would repeat the conversion logic. A single transaction also covers database errors, so I prefer it.

The second problem is how the rows are read. A .NET DataSet leaves a null value out of that row's XML. If the column list is taken from the first row, a column like DisplayName that first appears in a later row is probably dropped or causes a failure. I'll collect the column set from all rows, or read each row's elements on their own, and treat a missing element as null. The same kind of fix is being made in the payment and cargo-booking savers, so I'll check that those share the same reading code.

The tests should pin these cases down for both services. A password update on a large random id returns empty and the stored password becomes "new". The same call without a password answers a message containing "Object reference". Saving rights with menu A succeeds. A batch with B and a bad row C returns a message, and sGetUserRights still lists only A. A batch where D lacks DisplayName and E has it succeeds, and afterwards the rights are exactly D and E, which also shows that a successful save replaces A.